Picking a symptom from a symptom lookup currently wipes out the text already in the field, because writing a field always replaces its whole text. A chosen symptom should go on a line of its own after the existing text, and an empty last line should be reused rather than leaving a blank line. Fields set to keep only the latest entry should still be replaced.

SetFieldData normalizes the incoming text to "\n" line endings and treats it as the field's full text. It compares that text with the stored value to set modified, then rewrites the field and keeps the caret's line and column on the current field. Callers pass 0, 1 (AP_ENDLINE, where they place the caret themselves) or the field's own options. The symptom lookups go through the same path, so a picked symptom overwrites whatever the user had typed. I want the lookups to signal "append" by adding bit 128 to the field's options, named ProcessSymptom. Its value is the same bit as FieldOption.LatestOnly, which a field can carry in its own options. So the rule is: append only when the option has that bit and the field's stored fieldOption does not have LatestOnly. Adding a new method for this would mean a second caret and modified path, and I'd rather keep one.

Edge cases: an empty old value takes the data as it is. Old text ending in "\n" is concatenated directly, and otherwise a "\n" goes in between. The merge happens before the modified comparison, so the flag reflects the combined text. Tests should pin the replace path for options 0 and 1, appending with and without a trailing newline, an empty field, and a LatestOnly field being replaced.